Two local variables in the main form's firmware handlers have names that say nothing about what they hold, which makes the code hard to follow. In the handler that turns a chosen .out file into .a00/.a10 outputs, the selected file is held in a variable called `x`, and it is tested again and again to pick master or module. In the device scan, the count of responding devices is held in `fdToCheck`. Please give both variables descriptive names so the code reads clearly, without changing what either handler does.

The handler that converts firmware keeps the file the user picked in a FileInfo named `x`. That variable decides nearly everything that follows. Its DirectoryName becomes `last_directory`. Its Name, checked for "SSG_master" or "SSG_module" together with ".out", sets `master_main_file_name` or `module_main_file_name`. The same pair of checks then comes back several more times: to copy the file and run hex2000.exe with "-gpio16 -a", to copy the .a00 and .a10 results into "Master Firmware" or "Module Firmware" and call Update_Latest_Versions_File, and to set the dialog's InitialDirectory and log the result. A reader who meets `x.Name.Contains(...)` deep in the method has to scroll back to learn what `x` is. The device scan has the same problem. `fdToCheck` holds the return value of Read_All_Device_Status_Only, first with 256 and then with 0, and that value is simply how many devices answered.

The fix is to rename only: `x` becomes `out_file` and `fdToCheck` becomes `devices_found`. `out_file` fits because the branches only act when the name contains ".out". `devices_found` matches how the value is used: it is compared with 0 and 1 to choose between "No master found", "Found master:" and "Found masters:" (and the same for modules), and it is passed to Show_Info_Devices_Detected. I use snake_case because the nearby names, such as `last_directory`, `master_main_file_name` and `about_form_flag`, are written that way.

I could go further and store the repeated `Name.Contains("SSG_master") && Name.Contains(".out") == true` test in a boolean, or fold the master and module paths into one parameterised path. Either would shorten the handler. However, each would change the structure, and the branch order and the redundant `== true` are not what this task is about. Keeping the change to a rename lets a reviewer confirm at a glance that behaviour is the same. The double call to Read_All_Device_Status_Only also stays. The comment says the first pass is a warm-up so devices that miss the first request are still counted, and the rename keeps both calls exactly as they are.

The main risk is missing an occurrence. Because C# binds names at compile time, any leftover `x` or `fdToCheck` inside these methods would fail to compile rather than quietly pointing at something else, unless a field or outer variable with that name exists. I will check the rest of each method, including the code between the hunks and the catch blocks, to make sure nothing else uses the old names. Since `x` is very short, I also need to check that no lambda parameter or other local called `x` is in a nested scope that the new name could clash with or hide. I should not touch the comments that refer to the "file name" or the "count" in general terms, because they stay accurate.

Nothing else needs to change. Both variables are locals, so no other file refers to them, and the method signatures and the calls to Show_and_Save_Log, Show_Info_Devices_Detected and file_version_control do not change.

There is nothing new to test, because the behaviour must stay exactly the same. A build confirms that every reference was renamed. If a test exists or is added, it should check that an SSG_master .out file still produces the .a00/.a10 pair in "Master Firmware" and updates the master version record, that an SSG_module file does the same for modules, and that the scan logs still choose the singular or plural message from the device count as before.